The DTM view has no way to look at a model from ground level. Drive Through exists, but users also want to stand at any spot they pick on the surface, look around from there, walk forward or back, and then go straight back to the plan. Please add a Street View toggle to the DTM view toolbar, also reachable through the view's action handling the same way Drive Through is. Any tools that cannot run alongside it should end and stay unavailable until Street View is closed. It matters for checking kerbs and levels as someone on site would see them.

Today the DTM view knows one eye-level control mode, Drive Through. It has a toolbar toggle, a case in CheckModeButton, a case in EnableDisableButton, and a branch in the action switch that checks the button and then calls DriveThrough(). A second mode of that kind needs the same plumbing. So I am adding buttonStreetView, a ControlModes.StreetView branch in both CheckModeButton and EnableDisableButton, and an Action.StreetView case. I will also need a StreetViewMode class, the enum values, the button wiring in the setup code and an icon resource, all outside this file.

The entry method follows the pattern the control modes already use. It unchecks the last control mode, creates the new mode on dtmScene, checks its button and pushes the mode's HelpText to the main form. It then deals with whatever the mode bans. A banned movement mode is unchecked, but only if one is active, because CurrentMovementMode can be null. A banned interface mode falls back to SetDefaultInterfaceMode rather than being left empty. Every banned interface and movement button is then disabled, so the user cannot start them while the street view is open. Finally the scene takes focus so W, S and Escape reach it without an extra click. I would rather have the mode declare its bans and let the view act on them than hard-code a list here. Whether CloseMode re-enables those buttons when the mode ends probably follows what Drive Through does, but I still need to check it.

Tests should drive this the way a user does. Clicking the toolbar button should check it, set the help text and disable the banned buttons. It should also end an active banned movement mode and reset a banned interface mode to the default. Unchecking the button, or pressing Escape, should hand back to plan view with those buttons usable again. The action path should reach the same state as the button.